Calls to our singleton managers are inconsistent across the game scripts. Some places go through the generic base, such as MonoSingletonBase<SoundManage>.Instance or MonoSingletonBase<FinalSettlement>.Instance. Others, sometimes in the same method, use the short form, such as GameCamera.Instance or EffectManage.Instance. The player script mixes both, and so do the soldier, chest, about-panel and final-settlement scripts. Mixing the two is noisy, makes searches for usages unreliable, and reads as though two different access mechanisms exist. Every such call should use the plain ClassName.Instance form, with no change in behaviour.

In the player script, several calls resolve their singletons through the generic base: SoundManage when the player is hurt or an attack hits armor, GameStatistics in PlayerDie, and FinalSettlement both in OnNoHeart and when a mission completes. The neighbouring lines already use the short form, for example GameCamera.Instance, EffectManage.Instance, WeaponManage.Instance and GameManage.Instance. FinalSettlement is declared as deriving from MonoSingletonBase<FinalSettlement>, and the other managers are probably declared the same way. If so, the static Instance is inherited and ClassName.Instance names the same static member, so the two spellings compile to the same thing. The problem is only readability and the ability to search for usages.

I want the short form everywhere rather than the long one. Several call sites already use it. It is shorter. It also doesn't tie every caller to the name of the base class, so if the base is ever renamed or reshaped, only the class declarations need to change. I'm not touching the base class or how Instance is created or looked up. This is purely a change to how call sites are written, so lazy creation and lookup behave exactly as before.

I should confirm that each manager I rewrite (SoundManage, GameStatistics, FinalSettlement, EnemyHealthPanel, DropManage, EffectManage, GameManage, MapSceneSqlControl, LevelManage) really derives from MonoSingletonBase of itself. If one of them instead declares its own static Instance, or inherits the singleton through an intermediate class, ClassName.Instance could bind to a different member. The same rewrite also has to go through SoldierBase, FinalSettlement, AboutPanel, Chest and any other script that uses the long form. A project-wide search for "MonoSingletonBase<" outside class declarations should come back empty when I'm done.

Since behaviour must not change, no new test logic is needed. The project must compile cleanly. A play-through should still play the hurt and hit-armor sounds and record the player's death in the statistics. It should also show the settlement panel as failed when hearts run out and as complete when the mission timer finishes.